The command builder's method `AddactionType` has a lowercase "a" in the middle, so it breaks the casing the other builder methods use. The BLE service events `Event_DevieceFounded` and `Event_DevieceRemoved` are also misspelled. Every caller has to copy these mistakes. The names should be corrected across the product code and the tests so the API reads consistently.

Every `CommandBuilder` chain starts with `AddactionType`. That happens in the BLE service's scan, connect and write calls, in the helper that builds the founded, removed, connected, disconnected and registered messages, and in the tests. This file's `HelperRun` uses it in `Send` and in its connect routine. The other builder methods (`AddDeviceId`, `AddServiceId`, `AddCharIds`, `AddData`) are proper PascalCase, so the odd one stands out. Renaming is cheaper than adding an alias and keeping the typo around. The callers are probably all inside this project, so one sweep should be enough.

The emitted message keeps the JSON key `actionType`, so the rename doesn't change anything on the wire. In the same pass I'll rename `Event_DevieceFounded` and `Event_DevieceRemoved` to `Event_DeviceFounded` and `Event_DeviceRemoved`, and fix their subscribers. I'll also rename the read-loop variable `idx` to `message`. The existing `MessageJsonLeavesOutUnsetFields` test should keep passing with its expected JSON unchanged, which shows the output stays the same. Beyond that, a clean build is the real check that no caller still uses an old name.